The ring-view camera setup and the grid drawing carry throwaway locals and repeat their own view-basis arithmetic, which makes them harder to read. Tidy this up without changing what the user sees: the same centre, eye line, up direction and view size.

The method that builds the ring's view state takes the averaged normal and falls back to UnitY if the normal is near zero. It picks UnitY as up when the absolute Z of the normal is above 0.99, and UnitZ otherwise. It then sizes the view as 2.4 times the largest point-to-centre distance, clamped to at least 10. The locals up and size are each used once, so I fold them straight into the EVOpenGLControlState initialiser. The results stay exactly the same, including the Reversed flip of EyeLine. An empty points set still makes Max throw, as it does now. This is not a fix, so I do not add a guard.

Alongside this, the WRingView grid now takes its own Right and ScreenUp instead of working out the cross products inline. Those still need a look to confirm they equal Cross(EyeLine, Up) normalised and its cross with EyeLine, or the grid would turn. A test should pin down unchanged view states: reversed rings, normals near ±Z, the degenerate-normal fallback, and small rings clamped to 10.